The names of the XML build outcomes describe file types and a "postponed" state, not what actually happened. A scorecard build shows up as "Postponed", and a normal finish shows up as "XMLFile". This makes the result hard to read and to assert on in tests that drive the library's entry points. I want the outcomes named for what they mean, with every build following the same path as today. The interface-type setting should also be read under the same lower-case key spelling as the other settings here.

MPCMainA calls MPCMainXml.MakeMPchart and then switches on MPCMainXml.XmlBuildResult. A normal finish (XMLFile) runs FinishXmlBuild and then Cleanupwithmessage. The PowerPoint case (PPTfile) adds Copymilestopower and ends with CleanupAndEnd. The "Postponed" case is really the scorecard build: it skips FinishXmlBuild and goes straight to Cleanupwithmessage. Sorryxmlformat calls SorryXMLFormat, and anything else, probably including an aborted build, falls to CleanupAndEnd. The names come from what the build writes or from an old idea of deferral, not from the outcome itself. That confuses readers and the new job tests, which want to assert things like "the P6 build completed" or "the EAC build did not abort". I am renaming the members to Completed, CompletedToPowerPoint, ScorecardCompleted and Unsupported. I am not adding aliases next to the old names, because two names for one value would keep the confusion alive. The enum declaration in MPCMainXml, and every place that assigns XmlBuildResult, has to change with this switch. Each case keeps its handler exactly as it is, and the scorecard comment is reworded to match.

Separately, the interface-type lookup passes "Projectinterfacetype" with a capital P. Nearby reads such as "projectrefreshvariable" are all lower-case, so I am lowering it to match. I still need to check whether Getregistrysetting treats keys case-sensitively, and which spelling the save side uses. Tests should pin that the P6 and MSPDI builds end as Completed, and that the EAC cone build does not end as Aborted.